Every test should get a game that starts the way a new process would, with none of the statics a previous test left behind, such as room flags, list rows or the Facebook session. Today that depends on how the test builds its game. Some tests get a full reset and others only a partial one, so tests leak state into each other depending on run order. A plain new game should always start clean.

In this file, each tournament and daily test wraps its game in `Fresh`. `Fresh` resets every non-literal, non-readonly static of the game assembly and `FB`, reruns their static constructors, builds a `Play` with the given wait and second settings, and resets again on dispose. The boot tests do not use it. They have their own `Fresh()` helper that clears only a few statics, such as `SceneLoader.nativeDialogType` and `BingoServerProfile.IsUpdateRequired`. So there are two ways to start a game with different guarantees, and the clean start is something a test has to remember to ask for.

I'll move the reset into `Play` itself, as a static `Play.ResetStatics`, and have `Play` do it around each game. That removes the wrapper, and `new Play()` or `new Play(1, 2)` always gives a clean start. `SecondStartRemembersTheGuest` restarts inside one `Play`, so it calls `Play.ResetStatics` by hand between `PlayerLoop.Reset` and `Scenes.Start` to act like a new process while prefs stay in the file. Every caller of `Fresh` changes to build `Play` directly and drop the `fresh.Play` alias. `Fresh` goes away from the helpers, along with its `System.Reflection.Emit` import. What a test should pin down: boot scenarios run one after another in the same process (India, maintenance, update required, no server) each see default dialog and update flags, and a remembered guest still survives the simulated restart.